The web service object layer for v17 (and v16) reuses the server core's enum types in its public fields. That ties the published wire contract to internal core types, so any rename or reshuffle in the core can silently change what clients see. The wrapper objects should expose their own web-facing enums for replication state, condition operators, property constraint types, equivalence failure types, mapping directions, data types and behavior assignment types. Converting between server objects and their web counterparts, in both directions, must keep carrying exactly the same values.

The wrapper constructors in this v17 object file copy enum-typed properties straight from server objects into their own fields. The Workgroup wrapper assigns `workgroup.ReplicationState`, `Condition` takes `c.Operator`, and the property constraint wrapper takes `svrConstraint.ConstraintType`. The constraint and equivalence failure wrappers take `ConstraintType`, `PropEquivFailureType`, `MappingDir` and `DataType`, and the behavior association takes `AssignmentType`. Going the other way, `Condition.ToSrvObject` and the constraint array conversion pass the web fields back into core constructors. These plain assignments only compile because each field's type is, in effect, the core enum itself.

Once the web namespaces declare their own enums with the same names, every one of those assignments stops compiling. C# has no implicit conversion between two distinct enum types, even when their members match exactly. Names like `ConditionOperators` or `PropertyConstraintType` also become ambiguous wherever both the core and the web namespace are in scope. So each crossing between the two layers needs an explicit conversion. Where the core type is the target, I have to qualify it, as in `Core.Behaviors.Objects.ConditionOperators` or `Core.Objects.PropertyConstraintType`.

I'll convert with a plain numeric cast rather than a switch-based mapping or a parse by member name. The v16 code already does this for `SupportedMappingDirection`. Its comment states the rule: the web and core members must keep the same underlying values, and a value with no matching member passes through unchecked. Using the same approach everywhere keeps the layer uniform and cheap. A hand-written mapping for every enum would be far more code, and it could drift out of step just as easily. Parsing by name would make member names part of the contract and would fail at runtime on renames.

That choice has consequences I need to keep in mind. The numeric values in each new web enum have to mirror the core values member for member. If they don't, a cast quietly produces the wrong member instead of failing. An out-of-range core value will come through as an undefined web enum value, and that may still cause trouble when it is XML-serialized. I'm not adding validation here. The round trips through `Condition.ToSrvObject` and the constraint array conversion should keep their existing behaviour. `ToSrvObject` still passes 0 as the final argument, and the constraint fields are copied in the same order.

The same treatment is needed beyond this file. The v16 `Condition`, `PropertyConstraint`, `PropConstraintFailure`, `PropEquivFailure` and behavior association wrappers need the same casts. So do the `BehaviorAssignmentType` array conversions in both versions and the v16 property definition `DataType` fields. The v17 mapping-type and mapping-direction arrays need them too, and that code has to build a list of the core `MappingTypeEnum` rather than the web one. In the v16 entity-class wrapper, the fully qualified `SupportedMappingDirection` can probably be shortened to the local name once that enum lives there. Other uses of these enum names across the services probably need a look for the same ambiguity.

Tests should pin down the value mapping rather than the mechanics. For each pair of enums, every core member should convert to the web member with the same name and underlying value, and back again. A `Condition` should survive a round trip through its constructor and `ToSrvObject` with the operator unchanged and the last argument still 0. Property constraints should round-trip with the constraint type intact, and the equivalence failure wrapper should preserve failure type, mapping direction and data type.